The buildable train, device placement and cake placement code use the town undo base value as the "no device key" marker. That value means something unrelated. If the town undo numbering ever changes, or a real device key ever equals it, the freight train could be treated as missing, or a real device could be skipped in overlap checks. The transport and build-contest code also repeats bare numbers: rail path resolution, the maximum route length and the contest duration. The "no device" marker and these tunables should each have their own meaning, and gameplay should behave exactly as it does today.

Today `_freightTrainKey` is set to `TownUndoBase` in three places: when there are no freight pieces, when route building fails, and in `ResetBuildableTransport`. The movement check treats that same value as "no valid freight piece recorded" and returns false. The overlap query in that check also passes `ignoredKey: TownUndoBase`, which as far as I can tell means "ignore no device". Nothing about town undo has to do with either meaning; the value was simply borrowed. That couples two unrelated systems. If `TownUndoBase` ever changes or collides with a packed device key, the train check or an overlap test goes wrong without any visible error.

I want a sentinel that no device key can plausibly take, and `long.MinValue` fits. I considered making the key a `long?`, but `IntersectsCircuitDevices` and `DevicePlacementClear` take a plain `long` ignored key. Going nullable would ripple through their signatures and every caller for no behavioural gain, so I stay with a `long` sentinel. I still need to look at how device keys are packed to confirm nothing can produce `long.MinValue`. I also need to check whether any code compares against `TownUndoBase` expecting it to mean "no key" elsewhere.

The swap must be total. The movement check compares with `==`, so if one assignment keeps the old value while the comparison uses the new one, a blocked or removed train would fall through to `_circuitDevices.TryGetValue`. That would happen to fail today, but only by luck. The same applies to the cake placement, dish restore and device placement paths in the other partial files. They all pass the marker as the ignored key, and I am switching them in the same change so the meaning stays uniform.

The literals get names next. `TransportRailPath` samples `RailPath` with 12 segments, the route builder fails once `route.Count > 2048`, and the build contest starts its timer at `90f`. I am giving each one a named constant with the identical value, so the rail geometry, the route limit and the contest length do not shift.

The contest text is an edge case. `LastCraft` still says "90 seconden", so the duration constant has to stay 90, or the message has to be derived from it later. The route check stays a strict `>`, so a route of exactly the maximum length is still accepted. I am not touching the point-dedup epsilon or the 0.65 half-extent in the movement sampler. The same cleanup applies to the other partial files: constants like `StoryMissionReceiverTop`, `BoatFoamEvery` and `DressingMaximumCells` are borrowed there only for their numeric value. Restoring the real values or the proper named constant keeps the road-junction logic from depending on unrelated tuning.

Tests should pin down the following. With two freight pieces, the buildable train reports blocked and never moves. After a reset, the marker matches the "none" value the movement check expects. An overlap query with the marker ignores no existing device. A route one point over the limit fails with the "te lang" error, while one exactly at the limit succeeds. The rail path point count matches what 12 segments produced before. The build contest timer starts at 90 seconds.